Two problems in the order and flash-cancel handling. An order quantity that is out of the Int16 range or has a decimal point crashes the quantity check with an exception. It should get the existing "下單口數不正確" error dialog instead. Separately, declining the confirmation dialog for a full cancel still clears the reservation columns as if the user had confirmed. Declining should leave everything untouched.

The quantity check today calls Convert.ToInt16 on sQty after isNumeric has passed it. isNumeric accepts strings that Int16 conversion rejects, such as decimals and values above 32767, so Convert.ToInt16 throws. The comment even says so, but the exception escapes instead of becoming a validation failure. I'll use short.TryParse into a local and treat a failed parse the same as zero or a negative value: show the error box and return. The sQty == "0" short-circuit can stay. A test should feed "40000", "1.5", "0" and "-3", and each should show the dialog without throwing, while "5" passes.

In the cancel path, the DialogResult.Yes branch calls oCancelListOrderEvent and logs, but there is no else branch. A No answer therefore falls through to the code below that clears the reservation columns. I'll add an else that returns early, so declining does nothing. The cancel result itself stays ignored, so a failed cancel still clears the columns. The comment needs updating to match. I still need to check that nothing after the if relies on running regardless, such as event re-enabling or logging.